Many interop wrappers for native methods that return nothing (constructors, initialisers, dispose, setters, and the MorphDataManager methods for creating, building and destroying morph data and targets) store the return value of il2cpp_runtime_invoke in a local that is never read. This causes unused-variable warnings, clutters the build output and makes readers think the return pointer matters. I want these void wrappers to drop the unused result while keeping the same behaviour: the same native call, the same arguments, and native exceptions still rethrown as managed ones. This should be consistent across every affected wrapper in the codebase.

Right now each void wrapper in MorphDataManager works the same way. It sets up an exception slot called intPtr, which is default-initialised in most methods. It fills a stackalloc argument array when the method takes parameters, or passes null when it does not. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and the instance from Il2CppObjectBaseToPtrNotNull(this). It then hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The invoke's return value goes into intPtr2 and nothing ever reads it. The methods involved are CreateMorphControls, both BuildMorphTargets overloads, BuildMorphTarget, DestroyMorphData, the two DestroyMorphTargetsForObjectTarget(s) methods, UpdateTargets and the parameterless constructor.

The underlying cause is simple. These native methods return void, so the boxed return pointer carries nothing useful. Only the exception out-parameter matters. The dead local is noise and the compiler warns about it. The other files repeat the pattern under different names (intPtr2, intPtr3, value), and some of them pass the exception slot by ref rather than out.

I will turn the assignment into a bare expression statement in each wrapper. Two other options exist. I could keep the local and add a discard or a pragma to silence the warning. I could also switch to the `_ =` discard syntax. Neither beats just calling the method as a statement, because that states the intent directly and needs no annotation. I will not touch the argument marshalling, the order of the ptr slots, or the instance pointer. The comments about ptr[1] having to follow the control data, and about argument types, depend on that layout. The out/ref form of the exception argument also stays as each site already has it.

The edge cases are about evaluation order and side effects. Removing the assignment does not change when the invoke runs or what it receives. RaiseExceptionIfNecessary still reads intPtr right after the call. One thing I need to check is that no site actually uses the returned pointer further down. That would be true of non-void getters, and those must keep their result. So I will limit the edit to methods whose signature is void and whose local is visibly dead. DestroyMorphData has a standalone Il2CppObjectBaseToPtrNotNull(this) call before the invoke. That is a separate null check and I will leave it alone. The constructor chains to il2cpp_object_new through this(...), and that path is unaffected too.

The same edit has to go everywhere the pattern appears: KitInspectorData, the asset registry data class, HairColourMaterialAssetReferences, HairColoursSet, OutfitColourMaterialAssetReferences, KitBuilderRegistry, EthnicityControlData, KitMaterial's Initialise/SetTextures/Dispose/ctor, and the FM.Graphics constructors. Other files are probably affected as well, so a project-wide search for assigned-but-unread il2cpp_runtime_invoke results is needed.

For testing, the build should no longer produce unused-variable warnings at these sites. A behavioural test should confirm two things. First, calling a wrapper whose native side throws still surfaces a managed exception through RaiseExceptionIfNecessary. Second, a normal call such as BuildMorphTargets with a renderer collection still reaches the native method with its arguments in the right order, so the observable results on the morph data stay the same.